Several parser, cloner and VAL behaviours have no tests. These are the parser's grouping of same-precedence operators around a tighter one, LIKE with ESCAPE on the right of AND, IN with a subquery, CROSS JOIN after a table with no alias, and an unterminated bracketed name. The rest are ObjectCloner on objects holding a null array and lists of strings and ints, and Table.VAL on a negative decimal followed by a space and a unit. Regressions here would go unnoticed. I want tests in the core data test class that pin down the expected results for each.

The test class already checks a few parser shapes, such as an OR sitting above an AND and the parent link between them. A theory feeds malformed text to ParseAds and expects a ParserException: an IN followed by a bare value, trailing garbage after a WHERE, and a keyword used as a column. That leaves gaps. Nothing checks how a chain of operators at one precedence level groups when a tighter operator sits between them. Nothing checks that a LIKE deep in a condition still keeps its ESCAPE, or that IN can take a subquery. Nothing checks that CROSS JOIN right after an unaliased table is read as a join, and nothing tests the cloner or VAL at all.

For precedence I parse "a - b * c + d = 0". The left side of the comparison must be an Add whose left child is a Subtract. That is the left-to-right grouping, with the multiplication nested inside the subtraction. A parser that restarts associativity after the tighter operator would put Subtract on top or hang the Add under it, and this assertion catches both.

For LIKE, I put it as the right operand of an AND. I assert that the node is a LikeExpression and that its Escape is a ConstExpression with value "!", so ESCAPE is not lost or attached to the wrong node. For IN, the right operand must be a SelectStatement, not a value list. For CROSS JOIN, the FROM must hold exactly one item, a JoinFromItemExpression with JoinType.CrossJoin. Its left TableNameFromItemExpression must have a null Alias, which shows CROSS was not taken as an alias for t. An unterminated "[t" goes into the existing malformed theory rather than into a new test.

The cloner test needs a type with an int array, a List<string> and a List<int>. I add a small plain class next to the ORDERS and CUSTOMER tables at file level, and that means importing System.Collections.Generic. I leave the array null on purpose so the clone must keep it null rather than throw or make an empty array. The string list must come back with equal contents but as a different instance, so the clone is deep rather than a shared reference. The int list must also keep its contents. I call ObjectCloner.Get with the type and then Clone, fully qualified, so no new using is needed for the cloning namespace.

Last, VAL on "-3.5 kg" must give -3.5. That covers the minus sign, the decimal point, and stopping at the space before the unit text. I only add tests; whether each one passes against the current code still needs a run, and any failure points to a fix in that area.